The speed instrument displays the raw stored speed when it first appears, not the speed in the user's configured display units. It only corrects itself once the first speed change arrives. It can also fail while painting when no font fits the scroller width. The initial reading should use the right units, and painting should not fail in that case.

In the constructor, Speed is seeded straight from navigationData.Speed. The OnSpeedChanged handler, which fires from the 0.5F speed monitor, probably converts the value for display, so until the first change event the instrument shows unconverted units. I want the initial value to go through FormattingOptions.Default.ConvertSpeed, casting to double and back to float the way that method expects. I'm not reusing the options field passed into the constructor. The handler's conversion still needs a look to confirm it also uses the default formatting options, so that the first reading matches the later ones.

In the paint path, IndependentText.CreateFontToFitWidth can apparently return null when nothing fits 90% of the scroller width, for example with very narrow bounds. Reading textFont.Size would then throw. I'm turning the using statement into a block and returning early on null, so the scroller is simply not drawn. Tests should cover the initial Speed equalling the converted value, and painting with tiny bounds not throwing.